Two bugs in the editor. First, while an edit has unsaved changes, clicking one entry and then a different one still leaves the first click as the pending selection, so after the user chooses, selection lands on the wrong entry. The most recent click should win. Second, dragging a mix weight slider can fail when that weight is not yet stored in the list; moving the slider should always set the weight.

In the click handler, a selection change while `EdChanged` is true is recorded in `_pendingSel` only when `_pendingSel` is null. A second click on another entry before the user decides goes past the inner if, so `_sel` is replaced and `BeginEdit` runs anyway, which appears to discard the unsaved state the guard is meant to protect. I will drop the null check so every click while dirty overwrites `_pendingSel`. The pending selection is then always the latest click, and the open edit stays in place until Details resolves it. A test should click A and then B while dirty, confirm that `_sel` has not changed and that `_pendingSel` is B, and then check that the choice in Details moves selection to B.

For the slider, `_mix.W(k)` seems to tolerate an index past the end of `Weight` (probably returning a default), but `_mix.Weight[k] = w` writes by index and throws when the list is shorter than k+1. Before that assignment I will grow `Weight`, filling each new slot with `W(index)` so the missing entries keep the values they already reported. A test should use a mix whose `Weight` list is shorter than its kinds, move the last slider, and check that there is no exception and that the earlier weights are unchanged.